In the IL2CPP wrapper properties for PlayFabClientInstanceAPI's async state machines, the null-pointer checks are written as comparisons against (IntPtr)0. We want them to read as a plain test for a null native pointer, the same way in every generated wrapper, without changing behaviour. That keeps these many near-identical getters easier to read and review.

Each reference-field getter here reads a native pointer at the field's offset. If the pointer is zero it returns null; otherwise it wraps the pointer, for example in a RegisterForIOSPushNotificationRequest or a PlayFabClientInstanceAPI. The zero test is spelled intPtr == (IntPtr)0. That works, but the cast reads like an arbitrary numeric conversion and hides the intent. IntPtr.Zero says "null native pointer" directly, and sibling wrappers for LoginWithSteam, RefreshPSNAuthToken and LinkGoogleAccount are moving to the same form. In the RefreshPSNAuthToken wrapper's setters, the fallback for a null value becomes IntPtr.Zero as well. I'm keeping the ternary-to-null shape rather than adding a helper, because every generated getter repeats it and a helper would be a larger change for no behavioural gain.

Semantics are identical: (IntPtr)0 and IntPtr.Zero are the same value. A zero field still yields null, and a nonzero field still yields a new wrapper. The remaining (IntPtr)0 uses in the other wrapper files still need a sweep. Tests only need to pin that a zero field returns null and a set field returns a wrapper around that pointer.